The voice manager no longer compiles against the game's attribute system. The element-magic voice selection still refers to an element type and member names (fire, ice, wind, thunder) that do not exist in the current `TELRELIN.Game.AttribSystem.Element`. Battle element-magic voices should keep picking the same voice ranges for each element under the current element set.

`PlayStagePlayerBattleElementMagicSkill` switches on an unqualified `AttribSystem.Element` with lowercase members fire, ice, wind, earth, thunder and light. For each element it picks an id with `Random.Range` from a fixed band (56–58, 59–61, and so on up to 71–73). The element enum the rest of the project now uses lives under `TELRELIN.Game.AttribSystem`. There its members are Fire, Water, Air, Earth, Dark and Light, so the old names no longer resolve. I'll fully qualify the type in the parameter and in each case, rather than add a using, so there is no ambiguity with any other `AttribSystem` in scope. I'll keep each voice band where it is. Fire, Earth and Light map directly. Ice becomes Water and wind becomes Air. Thunder becomes Dark, which is the least obvious mapping and deserves a second look. Note that `Random.Range` with ints excludes the upper bound, so the first band yields 56 or 57. I'm leaving that behaviour untouched.

Callers that pass an element to this method probably need the same qualified type, and I should check them. The rest of the switch, including any default branch, still needs a look to confirm that unmatched elements behave sensibly. A test should feed each new enum value and assert the id falls in its intended band.